The SmartClass Fiber command map lists several interface messages twice under different names that send the same device command: VideoState beside Video, IsAutoCalEnabled beside AutoLightCalEnabled, the AutoOffOnBattery/ScreensaverOnPower spellings beside the underscored ones, and SelectedProfileHandle and SelectedConnectorHandle beside AppliedProfile and ConnectorHandle. With two names per command it is unclear which name a device reply belongs to. Each command should have exactly one interface name. Separately, the legacy name tables are frozen copies that can drift from the SmartFiberMessageTypes tables; they should always match them.

The table in this class maps InterfaceMessageMap names to SCFDeviceCommands strings. Most entries are one name to one command. A handful are aliases: VideoState and Video both send SCFDeviceCommands.Video. IsAutoCalEnabled and AutoLightCalEnabled both send AutoLightCal, and a comment explains that reading the setting asks the lighting form while BTMDeviceHost sets it under the other name. AutoOffOnBattery and AutoOff_OnBattery both send Timeout plus " 0 AUTOOFF", and the other three timeout pairs match in the same way. SelectedProfileHandle duplicates AppliedProfile ("Profiles APPLY"), and SelectedConnectorHandle duplicates ConnectorHandle ("Connector APPLY").

Sending with aliases works. Going the other way does not. When something has to turn a device command or reply back into an interface name, two names share one key, so the answer depends on which entry is seen first. That is probably how a reply to a Video request could come back tagged as VideoState. Listeners waiting on one name would then miss it. I want the table to be one-to-one, so I keep the canonical name in each pair. For the timeouts that is the underscored form, AutoOff_OnBattery and the like. For the rest it is Video, AutoLightCalEnabled, AppliedProfile and ConnectorHandle. I drop the other names, along with the comment that only justified the IsAutoCalEnabled alias.

I could instead keep the aliases and add a preferred-name rule for reverse lookups. That keeps two spellings alive indefinitely, and every new consumer would have to know which one wins. Removing them is simpler and makes the table itself the single source of truth.

The second part concerns LegacyNamesMap and ReverseLegacyNamesMap. Right now each one is a new Dictionary copied from SmartFiberMessageTypes.NamesMap or ReverseNamesMap when the class initializes. A copy is a snapshot. If the source tables get entries later, or aren't fully filled when this static initializer runs, the copies quietly miss those names. Pointing the fields straight at the SmartFiberMessageTypes dictionaries keeps both views identical. The trade-off is that the dictionaries become shared: anything that writes through LegacyNamesMap now changes the SmartFiberMessageTypes table too. I need to check that nothing writes through these fields. The declared type stays IDictionary, so the fields don't advertise themselves as read-only.

Removing the aliases breaks any caller that still uses VideoState, IsAutoCalEnabled, AutoOffOnBattery, AutoOffOnPower, ScreensaverOnBattery, ScreensaverOnPower, SelectedProfileHandle or SelectedConnectorHandle to reach the device. Those callers need to move to the canonical names. The comment names BTMDeviceHost and the lighting form, which are probably among them, but I need to search the whole solution. I also need to check whether the InterfaceMessageMap names themselves stay defined for other device families. If only this table drops them, a lookup with an old name will simply find nothing, and that should fail in a visible way rather than silently.

Tests should check that no two entries in the command map have the same command string, so a reverse lookup is unambiguous. Each of the removed alias names should no longer be found, and each canonical name should still map to the same command as before. For the legacy maps, a test should check that LegacyNamesMap and ReverseLegacyNamesMap are the same objects as SmartFiberMessageTypes.NamesMap and ReverseNamesMap. It should also check that a sample such as SmartFiberMessageTypes.Exposure still maps to "Exposure" both ways.